When the guild menu or the citizen intensify menu has been created but not yet opened, its gold, soul, diamond and star-chip counters do not hold a number. Those menus count their resource figures up from whatever number is currently displayed, so a counter that holds no number breaks that count. The prefab setup should leave every such counter showing a number, so that a menu opened later, or one refreshed before it is first opened, counts up correctly.

The setup now loads the CitizenList_MinMenu and GuildMenu prefabs and saves them hidden. The comment explains why: the intensify screen's citizen list and the guild menu get made or refreshed at awkward moments. That covers whether they show, but not what they hold. GUIPropertyContent counts the gold, soul, diamond and star-chip figures up from the number already displayed, and it parses that text to do so. A menu that is made but never opened still hits that parse, and its texts are probably not numbers as loaded, so the count fails. The fix belongs in the prefabs as they are set up, not in the counting code. The counting code reads the shown text on purpose.

I'll add a small helper, Counters, that takes a GUIPropertyContent and sets m_GoldNumText, m_SoulNumText, m_DiamondNumText and m_StarChipNumText to "0". I'll call it for GUIGuildMenu's m_PropContScript, and for the GUIPropertyContent on GUICitizenIntensify's m_PropertyContent in the CitizenIntensifyMenu prefab, using the existing Menu<T> helper. This replaces the loop that hid CitizenList_MinMenu and GuildMenu, so I still need to check that those prefabs don't need saving hidden for another reason. A test should make one of these menus without opening it, push a resource sync, and check that the counters land on the synced values.